Two custom-data getters in HaObject (one reading from stgetCustomData.Temp_Object1, the other from TempData1) contain several switch cases that store a formula result in a throwaway local only to return it on the next line. This happens for max HP, special move speed and attack speed, and it makes the two parallel switches noisier and harder to compare. I want those cases tidied so each result is returned directly. Every case must keep returning exactly the same value, with the same type and rounding, as it does today.

Today, in both getters, the E_CUSTOM_DATA_TYPE_MAX_HP case calls FormulaTableManager's CalcStat with DEFENCE_MAX_HP and OBJECT_DATA, stores the result in a float CalcMaxHP, and returns it cast to int. The SPECIAL_MOVE_SPEED branch of the move-speed case stores CalcStat's result in a float value and returns it. The ATTACK_SPEED case takes the SkillInstance from its temp object, stores CalcAttackSpeed's result in a float value and returns that. The locals are never read again, so they add nothing but lines.

I plan to return each expression directly: (int) applied straight to the CalcStat call for max HP, and the bare call for the other two. The early-return guard that yields 0f before the move-speed calculation stays as it is, and so do the casts of the temp objects to SkillInstance. I am deliberately not merging the two getters, even though they are near copies. They read their inputs from different places, and folding them together would be a larger change with its own risks. This is only a readability cleanup.

The edge case I have to check is the result type. The getters mix returns of int, float (0f) and m_NonTarget, so the return type is probably object or some other wide type. If it is, the declared float of the old locals decides which type is boxed. If CalcStat or CalcAttackSpeed returned an int or long, the old code would widen it to float before boxing, and returning the call directly would box a different type. That could break any caller that unboxes as float. So I need to confirm both FormulaTableManager methods return float before I rely on this being behavior-neutral. A return type of double can be ruled out, because the old code would not have compiled without an explicit cast. For max HP the int cast applies to the same float either way, so truncation is unchanged.

Nothing else should need to change. The methods' signatures and the switch cases stay the same, and no new identifiers are introduced. If the result types turn out not to be float, I would either keep an explicit float cast in the return or leave those cases alone.

For a test, I would call each getter for MAX_HP, move speed on the non-guarded path, and ATTACK_SPEED with a known OBJECT_DATA and SkillInstance. I would check that the returned value and its runtime type match the current behavior: an int for max HP, truncated toward zero from the formula result, and a float for the speeds. I would also confirm that the guarded move-speed path still returns 0f.